The iMIP invitation code in the message detail view still gets its pooled StringBuilder from MailClient.Common.UI.StringBuilderCache. Other message-detail code now uses the shared text utilities. This view should take the builder from the same place, so that one cache is used everywhere and nothing depends on the old UI-level helper.

When the message detail view shows an iTIP invitation, it builds a JavaScript snippet for the page. The snippet adds the context menu and moves the buttons for the event's Uid, and the whole script is guarded by isLoaded. The builder is acquired from and released to MailClient.Common.UI.StringBuilderCache. The address-copy code in the same namespace is switching to MailClient.Utils.Text.StringBuilderCache, so this spot is probably one of the last callers of the UI-level cache. I want both the Acquire and the GetStringAndRelease call to point at the Utils.Text class. Mixing the two caches would hand a builder back to a pool it did not come from.

I keep the fully qualified names rather than adding a using. That matches the existing style here and avoids any clash with a Common.UI type of the same name. The script text itself stays untouched. A test should check that the generated script is unchanged: same guard, same lower-cased encoded Uid, same closing brace. I still need to look for any other callers of the old cache before it can go.